Importing a VM template fails when the candidate's image data has a disk whose image list is empty or null, or when there is no image data at all. The validation step lets such input through, so the import should not crash later. Disks without images should simply be left out of the import, and the images sent along should match the disk ids that are passed.

Right now AddVmTemplateImages builds DiskGuidList by taking Value[0].image_guid from every entry in _candidateInfo.ImagesData. The existing comment says an empty list would throw, because CheckCandidateImagesGUIDsLegal skips empty lists rather than rejecting them. The existing comment does not mention null lists. A null list, or a null ImagesData, would also throw before the action runs. The raw ImagesData is then passed unchanged into AddImagesFromImportParameters. So even if I only guarded the GUID dictionary, the backend action would still get entries with no matching disk id.

I'd rather not tighten CheckCandidateImagesGUIDsLegal to reject such input, because it is meant to accept these lists. Instead I first build one filtered dictionary. A null ImagesData gives an empty dictionary. Otherwise I keep only pairs whose list is non-null and has a count above zero. I derive DiskGuidList from that dictionary and pass the same dictionary as the images argument, so the two always agree. A test should cover a null ImagesData, a disk with a null list, a disk with an empty list mixed with a populated one, and the normal case. It should check that no exception is thrown and that both the disk ids and the images hold only the populated disks. Whether AddTemplateImagesFromImport handles an empty dictionary well probably still needs a look.